The reader tests that show the main window and start the Amber receiver are unreliable under Mono. Events the receiver posts back are supposed to run on the test thread, as they would on the UI thread. Under Mono's WinForms context they are instead delivered to whichever thread first used WinForms in the test run, so the tests wait on conditions that never come true. These tests can also run in parallel with other tests that draw text, and libgdiplus/pango cannot handle that. The tests should pass reliably on every run.

Right now StartAmberOn installs a fresh WindowsFormsSynchronizationContext around _Model.EnableReceiver(), on the assumption that whatever the receiver posts will come back on this thread. Pump then loops on Application.DoEvents() and Thread.Sleep(10) until the condition holds or 10000 ms pass. On Mono, the WinForms context posts to the thread that first touched WinForms in the test run, and under xUnit that is probably some other worker thread. The posted callbacks then never run where Pump can drain them, or they run at the wrong time, and the test times out or races.

I don't want to depend on WinForms' message loop here. I'll use a small SynchronizationContext of my own whose Post only adds the callback to a BlockingCollection<Action>. Pump then does TryTake with a 10 ms timeout, runs any callback it gets on the test thread, and still calls Application.DoEvents() so the shown window keeps processing. That TryTake timeout takes over from the fixed Sleep, so the loop wakes as soon as something is posted. Send keeps the base behaviour. I'm assuming the receiver only uses Post, which I still need to check. Because the context is per-instance, Pump can no longer be static, and each test gets its own queue. StartAmberOn already restores the previous context after EnableReceiver, and that stays as it is.

Second problem: libgdiplus/pango can only measure text on one thread at a time, and these tests show a real main window. I'll define an xUnit collection with DisableParallelization = true and put ReaderTests in it, so this class runs alone rather than alongside other collections. The collection name comes from nameof(ReaderTests), which keeps the attribute and the definition in sync. The System.ComponentModel using appears to be unused; it goes, and System.Collections.Concurrent comes in for the queue.

Edge cases: callbacks posted after a test has finished just stay in that instance's queue and are dropped with it. A callback that throws will surface in Pump on the test thread, which is where I want it. What the tests should pin down is that receiver events, such as the parsed telegrams updating the view, are seen within the timeout on every run, both when the class runs alone and when it runs in the full suite.